The creativity page's colour handling goes wrong when a scene detail in the CIE colour space has xy coordinates but no brightness. The colour picker should still show that colour, at full brightness, and the page should not break when brightness is absent.

Today, in the CieColorSpace branch, the picker builds a ConvertColor from xy(0), xy(1) and StateSet.bri. It checks only that xy is present, so a missing bri goes straight into the converter. StateSet.bri is probably a nullable Integer. If so, that Nothing either fails the conversion or becomes zero, which gives a black swatch instead of the scene's colour. The RGB path a little earlier already returns "0,0,0" when bri Is Nothing, and passes bri only in its Else branch. The same call appears in Mylights with Light.state.bri.

I will pass If(bri, 254) at all three call sites. 254 is the value I take as full Hue brightness. I considered reusing the earlier black fallback for the picker. I rejected it because the picker exists to show the hue, and full brightness shows that hue faithfully. In the RGB Else branch, bri is already known to be present, so the coalesce only unwraps it and changes nothing.

A test should render a scene detail with xy set and bri Nothing. It should check that the picker gets the same hex colour as with bri 254. It should also check that an explicit bri is still used unchanged.